Three problems in the group order editor. First, splitting a sub-order from the middle of a group leaves the later sub-orders behind in the old main order. They should move with the split order as its sub-orders. Second, pressing F2 while a grid cell is still being edited saves the old value, so the number the user just typed is lost. Third, the status bar row counter ("第1行  共N行") keeps the previous set's count after another order set is picked from the combo. Each of these can make a doctor save or review the wrong orders.

When btnChildorder splits a sub-order, the routine gives the chosen row item_no+1 with ITEM_SUB_NO 1. It then walks the later rows. Rows still carrying the old nItem_no keep that item number and only get renumbered, starting from nItem_sub_no, which still holds the split row's old sub number. So they fill the freed slots in the old group. Later groups shift up one item_no. The comment even spells out the intended result: split 2/2 of 2/1, 2/2, 2/3 and get 2/1, 3/1, 3/2. The loop does not produce that. The fix is to reset nItem_sub_no to 2 before the loop and, for every row still in the old group, set ITEM_NO to nItem_no+1 as it is renumbered. That way the later children become sub-orders 2, 3, … of the new item. The comment should then say the later children follow the split order, instead of describing freed numbers being taken in turn. Children that come before the split point are left alone, which is correct.

For F2, cmdSave builds its SQL from the DataTable. While an editor is open, the typed text has not yet been posted to the row, so the old DOSAGE gets written. Calling gridViewGroupOrderItems.CloseEditor() at the top of cmdSave covers F2, the toolbar button, and any other caller in one place. I prefer that to patching the key handler. CloseEditor posts the value, which also fits the delete-then-insert ordering that follows.

The row counter label toolStripStatusLabelRow is probably refreshed only on focus or row changes. Loading a new set through cboGroupOrderMaster may never touch it. I still need to find where the set is loaded and refresh the label there, so it reports row 1 and the new total.

The tests should pin down each point. Adding a third sub-order to set 2 and splitting at row 1 must give 1/1, 2/1, 2/2, 3/1 in both the grid and the database after save. Typing 300 into DOSAGE and pressing F2 must close the editor and store 300 in the row and in group_order_items. After adding a row to set 2, the label must move from "共3行" to "共4行" when that set is selected. Separately, the print test helper should stop deleting every PDF in the folder. It should read only the sheets the current print created and remove just those.